On the Photos, Music, Videos and Contacts views, the file manager does not line up with the folder tree and splitter. It starts at the same offset as the splitter, so the splitter covers its first 10 pixels. If the user drags the splitter and then resizes the window, the tree should go back to its standard 258-pixel width, and today the layout does not reliably recover. The wanted layout, both when the window first appears and after any resize, has four parts: the panel fills the profile contents area, the tree is 258 wide, the splitter sits just right of it, and the file manager fills the remaining width.

Each SizeAndPlacePanel_* method does the same steps. It sets the panel to the origin and to profileContentsContainer's size. It sizes the splitter and the file manager. It then places the tree at the origin with width explorerXoffset (258) and full height. The comment in the Photos method admits the result: the splitter starts at 258 and overlaps the file manager's first 10 pixels.

The children probably use docking, since the splitter is meant to follow the tree. If so, every Location or Size assignment triggers a layout pass on the panel while the other children are still at their old sizes. Each pass docks against half-updated bounds. After the user drags the splitter, the tree's width comes from the drag, so the intermediate passes place the splitter and file manager at the wrong offsets. The file manager can end up at the hand-set offset instead of after the splitter.

The code suggests another route: compute every child's bounds by hand and drop docking. That would fight the splitter's own resizing of the tree and repeat arithmetic the dock engine already does. Instead I'll suspend the panel's layout for the whole method and resume it at the end, so docking runs once against the final sizes. The splitter then sits at 258 with its own width of 10, and the file manager starts at 268 and fills the rest. I apply this identically to panelPicture, panelMusic, panelVideo and panelContact, and update the comment to describe the new behaviour.

The layout also has to happen when the window is first shown, not only on a size change. Load should call ResizeWindow before postInitialize, and OnSizeChanged covers later resizes. A test on the Music profile should check four things when shown: the panel's size equals the container's, the tree's bounds are (0,0,258,h), the splitter's are (258,0,10,h), and the file manager's are (268,0,w−268,h). It should then set SplitPosition to 300, enlarge the window, wait for the file manager's Left to return to 268, and check the same bounds again.